Keyboard shortcuts in the main window need to cover the two most common ticket actions. Ctrl+N should start a new ticket the same way the welcome screen's blank-ticket button does: ask which customer, then open an untitled ticket for them. Ctrl+S on an open ticket whose target date has been cleared should refuse to save. It should show the message, mark the date field with "Enter a target date." and write nothing. Once a date is filled in, Ctrl+S should save. Without this, keyboard users can't start tickets quickly, and a ticket can't be saved from the keyboard safely.

The existing welcome-screen test already spells out the whole "start a ticket" journey. It seeds a customer and waits for formCustomer_Select. It selects the list item whose Name is the customer id and clicks OK. It then finds the single formTicket in Program.frmMain's MDI children that has no mTicketID, checks its caption is "Untitled Ticket - Ann Welcomed", and closes it with mCloseReason set to Saving so no prompt appears. Ctrl+N should behave exactly the same, with only the trigger differing. So I'll pull that journey into a private helper that takes the customer's last name and the action that starts it. The welcome test and a new Ctrl+N test then both go through it. Copying the block would let the two drift apart.

For Ctrl+N, the trigger raises OnKeyDown on Program.frmMain with Control|N, not anything on the welcome form. That is the point of the test: the shortcut has to be handled at the main window. The production side probably needs the main form's key handling to route Control|N into the same customer-choice-then-new-ticket path as blankTicket_Click. I still need to look at how the main form currently receives keys, whether through the OnKeyDown override or KeyPreview, so that the raised event actually reaches it.

For Ctrl+S, the behaviour I want pinned down is the refusal. The test sets Target_Date.Value to DateTime.MinValue to stand for an emptied date, since that is probably how the date control reports a cleared value. It expects a MessageBoxForm and dismisses it with OK. It asserts that ErrorProvider1 on the ticket carries "Enter a target date." for Target_Date, and that the Tickets table has no row for that customer. Then it sets tomorrow's date, presses Ctrl+S again, and expects exactly one row. Checking both halves matters. If only the refusal were tested, a save path that always refuses would pass, and if only the save were tested, the empty-date case could slip through. The ticket's validation of the target date, and the main window's Control|S routing to the active ticket's save, are the production pieces to check or adjust.

Cleanup matters because these tests share one UI session. Each test closes its ticket with mCloseReason set to Saving, so no unsaved-changes prompt is left hanging for the next test. The helper asserts Single on untitled tickets, so a stray one left open would break later runs.

Edge cases I'm not covering here: Ctrl+S when the active MDI child isn't a ticket, and Ctrl+N when the customer dialog is cancelled. Both are worth a look in the handler, so that they do nothing rather than throw.